The character movement script on the `ugoki` MonoBehaviour is hard to read because its locals have meaningless names. The counter that decides when the character starts its "perish" shrink is called `ppppp`. The components found in the collision handler are called `kakudai`, `kakudai2`, `kakudai3`, `kakudai8` and `kakudai9`, even though none of them has anything to do with enlarging. Rename these so each name says what the value is, to make the logic easier to follow and safer to maintain. Game behaviour must stay exactly the same.

`ppppp` is an int field that counts up whenever `muki` is 98 or 99, probably once per update. When it goes above 20, `muki` becomes 97. The branch for 97 is commented as the perishing state and shrinks `transform.localScale` by 0.01 on x and y. The name says none of this, so I'm renaming it `horobi`, which matches that comment. Only the declaration and the three lines that touch it need to change. If anything else in the file refers to `ppppp`, it has to change too, so I'll search for it. The field has no access modifier, so it's private and nothing outside the class can depend on it.

In the collision code, each `kakudaiN` holds the result of `GetComponent` for one marker type: `hidarimuke`, `migimuke`, `mokutekiti`, `dame` and `buru`. I'll name each variable after the type it fetches. Then the null checks read as "did we hit a left-turn marker", "a goal", "a hazard" and so on. A more descriptive English name would also work. Matching the component type is simpler, though, and follows the vocabulary the project already uses.

The one thing to confirm is that naming a local the same as its type still compiles, for example `var hidarimuke = collider.GetComponent<hidarimuke>()`. I expect it does, because a generic type argument is resolved as a type. I still need to check that no later code in the same scope uses one of these names to mean the type, such as a static member access or a cast. Inside that scope the local would share its name with the type, but since the local has that same type, C# still lets such code use the name as the type, so it would not break.

Nothing about the logic changes. The direction flips, the `omakegame01.hp` deductions, the goal sound, the instant-death hazard and destroying `buru` objects all stay as they are. Testing means checking that the project compiles, then playing through a level to confirm that turning, reaching the goal, dying on a hazard and the shrink after the counter passes 20 all behave as before.